Clicking Rename, Move, Remove, Add to plan or Open in the commander toolbar crashes the application when nothing is selected in the active browser, for example in an empty folder or before the user has picked an entry. The handler treats the selected file name as always present and fails with a null reference error instead of ignoring the click. These buttons should do nothing harmful when there is no selection. The existing rules must keep working: the parent entry "[..]" stays protected, and editing actions are still refused outside full mode.

The button handler switches on DBCommanderButtons. For Rename, Move, Remove, AddToPlan and Open, the first thing each case does is call this.ActivBrowser.ActualFileLevel.SelectedFileName.Contains("[..]"). That check keeps the parent entry from being renamed, moved, removed, added or opened. Inside the guard, the editing cases check DBCurrent.RunTime.ApplicationMode against DBApplicationMode.Full, and Open calls ActivBrowser.OpenItem().

The crash comes from the Contains call. When the active level has no selection, SelectedFileName is probably null, and calling Contains on it throws before any of the intended logic runs. An empty string would not throw, but it also does not name an entry, so I treat null and empty the same way.

The smallest fix is to test String.IsNullOrEmpty before Contains in each of these cases and rely on short-circuit evaluation. The alternative the code suggests is to read SelectedFileName into a local once at the top of the handler, or to have the browser always return a non-null value. The first means touching the whole switch. The second changes the contract of ActualFileLevel for every other caller, which I would rather not do from here. For Rename, Move, AddToPlan and Open, the guard becomes "non-empty and not [..]", so the case does nothing when there is no selection. Remove is written differently: "empty or not [..]". That avoids the exception, but it lets an empty selection into the mode check and on into the remove handling. What that path does with no selected name still needs a look.

Tests should cover each of the five buttons with a null selection and with an empty-string selection, and confirm that no exception is thrown. For Rename, Move, AddToPlan and Open, they should also confirm that no dialog, action or OpenItem call follows. Remove's behaviour on an empty selection needs its own check. A selection of "[..]" must still be refused for all five. An ordinary name must still pass through to the full-mode check, or to OpenItem for Open.